The report service class carries a public, get-only ReportDataService property that nothing in the class assigns, so it is always null. Its comment claims every report call depends on it. Several using directives are also unused. Remove this dead surface so the class reflects what it actually uses.

ReportDataService is declared get-only. Its comment says only a constructor sets it and every report call needs it. But the constructor in this file never assigns it, so any reader gets null. The comment promises a dependency that does not exist. The usings for the configuration, inventory and configuration-services interfaces and AxisCommonModel.Common add nothing here either. I could inject an IReportDataService through the constructor to make the comment true. But nothing in this class appears to need it, and adding a real dependency would widen the class's contract for no behaviour. Deleting the property and its comment is the honest fix.

Because the property is public, I still need to check the rest of the solution for outside readers before dropping it. Those callers would only have received null, but they would stop compiling. Similar unused imports in the special-order service can be trimmed along the same lines. This is a removal with no behaviour change. The check that matters is that the solution builds and the existing report tests still pass.